The JSON save/load code in the GARROTIX namespace has small readability issues. The caps serialization loop uses a throwaway local variable, and the deck/story/stage loading spells out explicit string casts. Tidy these up without changing saved or loaded data.

Two spots are noisy. The caps serialization loop copies each `categoryCaps[i]` into a local named `jsonCap` that is not JSON at all, then calls `ToJSON()` on it. I can call `categoryCaps[i].ToJSON()` directly and drop the misleading name. In `FromJSON`, `deck`, `story` and `stage` are read with explicit `(string)` casts from `root[...]`. The JSONNode type probably has an implicit conversion to string, so assigning the node directly should compile and produce the same value. I need to confirm that conversion exists and behaves the same as the cast, including what a missing key gives back (null or an empty string). `nodeIdx` keeps `.AsInt`.

I'm keeping this a pure cleanup and not switching to something like a `.Value` accessor, because that might treat missing keys differently. A round-trip test should pin it down: save, then load. Deck, story, stage, nodeIdx and the caps array should all come back unchanged, including the case where the string keys are absent.